The two-colour setting type is read through accessors whose names claim fore/back meaning (and in a few places line/background meaning, or a name that is unclear). Many settings use the pair for other things. In the account-link filter, for example, group header back colour and alternate row back colour are both filled from it, and border and hover colours come from the "back" slot. Code therefore reads as if it applies a text colour where it does not. Callers need one neutral, position-based way to read the two colours, so the settings code says what it does. Every colour should land exactly where it lands today.

Today every consumer of ColorPair reads it through GetForeColor and GetBackColor, with a few exceptions. One chart label reads GetLineColor and GetBackgroundColor, and another calls an accessor whose name is unclear. In the account-link filter settings block, the pair drives GroupHeaderBackColor and AlternateRowBackColor, SelectionForeColor and SelectionBackColor, ColorLabelColor and SelectedRowBackColor, and GroupBackColor and HoverTextColor. Several single-colour properties, BorderColor, HeaderBackColor and HoverBackColor, take only the back slot. The footer block reads both slots, putting the back colour into FooterBackColor and using the fore colour for the TotalRowBackColor logic gated by the allowEmptyForeC tag.

The root issue is naming, not behaviour. ColorPair is really an ordered pair of two colours, and what each slot means is decided by whichever setting owns it. Words like "fore" and "back" make lines like `GroupBackColor = color.GetForeColor()` look like bugs when they are intentional. Having several accessor names for the same two slots makes that worse. I want to read the pair through two positional properties, FirstColor and SecondColor, everywhere. Properties fit better than methods, because these are plain reads with no work behind them.

The other choice the code suggests is to keep the method names and add comments at each odd assignment, or to add more semantic aliases. Either one grows the set of names instead of shrinking it, and the mismatch stays at every call site. A mechanical, one-to-one swap is easier to review. GetForeColor and GetLineColor become FirstColor, and GetBackColor and GetBackgroundColor become SecondColor. Before I rely on that mapping, I need to check inside ColorPair that GetLineColor really returns the same slot as GetForeColor, and GetBackgroundColor the same slot as GetBackColor, and likewise for the unclearly named accessor. If any of them differ, the swap would quietly change colours.

No logic around the reads should move. The `is ColorPair` checks, the `as ColorPair` null checks, and the footer's allowEmptyForeC handling all stay as they are. The only change in the footer is where backColor and foreColor come from. The same swap is needed in the chart label controls that read "LableColors", the scalper price renderer's best-ask, best-bid, settlement and previous-settlement pairs, and the position-info buy, sell, profit and loss colours. Some other callers probably also exist and need the same treatment. Whether the old accessors are removed or kept as obsolete forwarders still needs a look at anything outside the solution that might call them.

A test should build a ColorPair with two distinct colours and apply it through the account-link filter properties. It should then assert the current routing: the first colour goes to GroupHeaderBackColor, SelectionForeColor, ColorLabelColor and GroupBackColor, and the second colour goes to AlternateRowBackColor, SelectionBackColor, SelectedRowBackColor, HoverTextColor, BorderColor, HeaderBackColor, HoverBackColor and FooterBackColor. A matching check on one renderer, for example BestAskFontColor and BestAskCellColor, would confirm the shared mapping. The check should also cover the label control that formerly used the line/background accessors.